The updater exposes the required `url_base` prefix as a public, writable setting, so any caller can change which download root a manifest may point to. The prefix should always be the project's fixed download address and never be overridable per instance.

Today the updater class carries a public `PrefixoUrl` field. It defaults to `AdressesQuanera.Telechargements` and is passed to `ValidadorManifeste.Validar` together with `Produto` once the manifest has parsed. Because it is an ordinary mutable field, whatever builds the updater can relax or redirect the `url_base` check. Nothing about the rule should vary by caller. I drop the field and pass the constant directly into `Validar`. Keeping the field read-only would still leave a visible knob that suggests it could be configured.

Anything that assigns `PrefixoUrl`, probably test setup that points at a fake host, has to change. Those tests either need manifests under the real prefix or need to exercise rejection instead. Alongside this I drop `Total` from `RespostaDownload`, and its producers and tests lose the argument. A test should confirm that a manifest whose `url_base` lies outside the fixed prefix fails with the validator's code.